Offcut reuse picks the wrong bars. When a piece is placed, the only part-used stock that counts is a bar whose quantity is above 1 − usage. Those are exactly the bars with too little room for the piece. Bars that still have space are skipped. The rule should take a part-used bar only when the new piece still fits on it, and it should work the same way in every optimizer that reuses offcuts.

In both overloads here, reverseFactor is 1 − usage, which is the share of a bar left free once the piece is placed. The filter keeps entries where Quantity < 1 && Quantity > reverseFactor. If Quantity is the share already used, that condition keeps only the bars that would go past 1 once the piece is added, and it drops every bar with room. The comments describe the same backwards rule: with usage 0.3, a bar at 0.8 counts and one at 0.5 does not. I will flip the condition to Quantity <= reverseFactor so that a bar qualifies when used + usage ≤ 1. The bound is inclusive, so a bar that fits exactly is still taken. I keep the Quantity < 1 guard and the OrderByDescending step that picks the fullest bar that qualifies, because filling the fullest bar that fits is the point of reusing offcuts. I will also rewrite the comment examples so they match the new rule.

The same predicate appears in the other enumeration classes, including the rail path that rounds length over calibrationParam to two places. Those need the identical fix, or the optimizers will disagree with each other. One edge case is the rounding: a difference such as 1 − 0.9 can land just off 0.1 in floating point, so the inclusive boundary should be tested directly. Tests should cover a bar at 0.5 with usage 0.3, which should be taken, a bar at 0.8, which should not, an exact fit, and the fullest bar winning when several qualify.